The check that warns about discontinued SQL Server versions compares the server's major version against a bare literal 11, leaving the meaning to a nearby comment. The threshold should come from the existing SQL Server 2012 version definition, so the intent is explicit and stays in one place.

Right now the method builds a Messages collection and, when wantedVersion is at least 4.7 and SqlServerInfo.SqlServerVersion.Major is below 11, adds the "Discontinued SQL server version" warning. The comment above says 11 corresponds to SqlServerVersion.SqlServer2012, so the magic number just duplicates something the codebase already models. I would rather compare against SqlServerVersion.SqlServer2012.Major directly than introduce a new constant or keep the comment as the only link between the two.

This assumes SqlServer2012 is a Version-like value whose Major is 11; that still needs a quick look to confirm the behaviour is unchanged. The boundary stays the same: a server with major 11 gets no warning, while major 10 and lower do. The comment could be trimmed afterwards. A test should pin down that 4.7 with a major-10 server yields the message, major 11 does not, and a wantedVersion below 4.7 never does.